The legislation data reader cannot be pointed at a chosen data folder, so it cannot be tried against small sample files. It should be created for a given folder, find that folder's text and index files, and expose where the product's key file is expected.

The reader already has the Windows-1256 code page constant and the index-record reading section. However the read methods locate their files today, probably from the working directory or globals (this still needs a look), nothing ties a reader to one data folder. The new tests each make a temporary folder and call one of ReadIndexRecord, ReadTextBlock and ReadFixedByteRange on a reader built for that folder. So I am adding a constructor that takes the folder and sets two read-only fields: TextFilePath to folder\1279\1370 and LawFilePath to folder\1279\1371. A per-instance reader fits better than shared paths, because each test works in its own folder. The 1400-byte block size also becomes a named constant.

The key file sits at a fixed place, C:\milatro\<product>\Key.txt, and depends only on Gl_ProductNameIs. So I am making KeyFilePath a shared property, not an instance field. It is built with Path.Combine, so off Windows it probably resolves relative to the working directory, and the test relies on that. The read methods still need to switch to these paths. The tests should check the index record at position 700 and that index 2 maps to position 2800, with block 2's lines read back.